The validation in `TryCommand`, which decodes incoming voice commands, is hard to read. Its locals are single letters (`d` for the payload array, `k` for the message kind), so the long guard condition and the Play-only clip check take effort to audit. I want the names to say what they hold, so that reviewers can check the index-by-index validation and the Play/Stop branching quickly. Behaviour must stay exactly the same: accepted and rejected messages, the resulting `VoiceCommand` fields, and the return values must not change.

`TryCommand` calls `TryHeader` to get the payload array and the kind byte, along with session and pack. It then requires the kind to be `Play` or `Stop`, the length to be 11, and each slot to have the right type: index 5 a positive int, indices 6 to 8 strings, index 9 a positive int, index 10 an int. The monster id must be 1 to 48 characters. For Play only, it also checks the category against four names, limits the clip to 240 characters, and requires the clip to start with "RussianMemes/" plus the id plus "/". The logic is fine. The trouble is that `d` and `k` appear a dozen times in one dense line, so it is easy to misread which index or flag is being tested.

I'm renaming `d` to `data` and `k` to `kind` everywhere in the method. That includes the `out` arguments to `TryHeader`, the guard, the Play clip check, and the `Stop=kind==Stop` initializer. Splitting the guard into several statements or helper methods would also make it clearer, but it would reshape control flow in a validation path, and that is more risk than I want for a readability fix. Renaming keeps every comparison, bound and ordering identical. `Encode` uses no such locals, so it stays as it is.

The one real edge case is the name `kind` sitting next to the constants `Play` and `Stop`. I need to be sure nothing in scope is already called `data` or `kind`. A shadowing clash would either fail to compile or bind to the wrong thing. Existing round-trip tests of `Encode` then `TryCommand` should still pass. Useful checks are a Stop with an empty-looking category, a Play with a clip under another monster's folder, and a non-positive sequence.